Two publishing problems need fixing. Taking down a release fails with "Unable to take down" when the release was uploaded without the publish dialog, because that machine has no receipt for it. Separately, when the service refuses the uploads list, the Publishing page shows its empty-state text, as if nothing had ever been published. Take-down should still succeed without a receipt, and a refused list should say it could not be loaded.

Today the take-down handler, after the server confirms, reads the local receipt file so it can overwrite only its "status". When no receipt exists, File.ReadAllText throws. The catch then turns a take-down the server has already carried out into "Unable to take down: …". The fix is to skip the receipt update when there is no receipt file, rather than creating a new one. A new receipt would claim a submitted version this machine never recorded. On the Publishing page, the catch around loading the list only announces emptyLabel's text, so a 403 looks exactly like an empty account. The page should show "Could not load your uploads: " followed by the error message, and do so only while the page is still open.

The tests need to pin both behaviours. In the receipt test, I delete receiptPath, upload 1.3.0 directly, press "Take down", and expect the success message. I also check that the server status for that version is "withdrawn", so success is not just on screen. In the paging test, I revoke the account's role and reload Publishing through ShowPage, where the second argument probably forces a reload. Then I wait for the exact 403 text. Finally I restore the role, because the later check that uploads[24] is withdrawn depends on it.